Several methods in BuyDiamondButton use throwaway local names like "tmpNo", "tmpType", "tmpFlag", "tmpItemId" and "tmpTimer". This is purchase and crediting code, and the names hide what each value is: an index into the item table, a category mapped to ORMAccess.CategoryType, a use flag, an identity number, a build timer. Anyone checking how a purchase is credited or reported has to trace each variable back to see what it holds. I want descriptive names in OpenBuyWindow, BuySccessItem, the furniture/cat insertion branch and UpdatePrice. Behaviour must stay exactly the same.

Right now OpenBuyWindow, BuySccessItem and UpdatePrice all start by casting itemType to an int called tmpNo and then index itemList with it. OpenBuyWindow uses it to fill the shared buyDiamondWindow with sprite, title, text, price and currency. BuySccessItem uses it to add stock, work out balance and itemKind, and build the SendUserItemsData call. UpdatePrice uses it to overwrite price and currency. In the furniture and cat branch of the item-adding code, tmpType holds the category shifted into ORMAccess.CategoryType, tmpFlag holds the use flag, tmpItemId holds the result of GetIdentityNo, and tmpTimer holds the build time, or the create time when getOnly is set. All of these go straight into InsertDataItem.

None of this is wrong. The problem is that "tmp" says nothing, and this code already needs comments to explain the category offset and the order of the flag overrides. With names like categoryType, useFlagType, identityNo and timer, each argument to InsertDataItem can be checked against its parameter without scrolling back up. itemNo says that the int is an index into itemList, taken from the item type. Where it fits, I am taking the names from the types and calls they come from, so identityNo matches GetIdentityNo and useFlagType matches ORMAccess.UseFlagType.

I considered going further. I could pull itemList[itemNo] into one local entry and read fields from that, since the same lookup repeats many times. I am not doing it. In UpdatePrice the code writes through the list, and I would need to confirm that the element type is a class and not a struct. A struct copy would quietly drop those writes. The null check suggests a reference type, but a pure rename carries no such risk and is much easier to review in code that credits purchases. Any caching can be its own change.

There are a few things to check before renaming. BuySccessItem takes a parameter called itemType, and the furniture method already has category, addNum and getOnly. None of the new names clash with them, and categoryType stays distinct from category. I still need to check that the class has no field or property named timer, identityNo, categoryType or useFlagType. A local with the same name would hide it. That would compile fine but would be confusing, and if something later refers to the field, it could pick up the wrong value. A local named useFlagType beside the type ORMAccess.UseFlagType is fine in C#, because the type is always written with its qualifier. In the furniture branch, the order still matters: the Crop or zero-build-time override must come before the getOnly override, which sets both the flag and the timer. The rename does not touch that order.

Nothing outside these methods changes. All the renamed variables are method-scoped locals, so no callers, serialized fields or inspector bindings refer to them. The stray blank lines after the InsertDataItem return can stay.

Since behaviour must be identical, the useful checks pin down outputs, not names. For a given ItemType, opening the window should set the same title, sprite name, price, currency and saleFlag as before. A successful purchase should call SendUserItemsData with the same category, itemKind, addNum, before and after counts, price, and before and after balances. Buying a cat, a crop, and furniture with and without getOnly should pass the same category type, identity number, timers and use flag into InsertDataItem. UpdatePrice should still change the stored entry so the next window open shows it. A clean compile with no new warnings about hidden members rounds it off.